The Icecat tab's "Importar características de todos los artículos" action has no automated check. Nothing shows that running it over the Eurowin articles, matched by barcode, brings back the Icecat product name, its features text and its picture for articles Icecat knows. Nothing shows either that articles whose barcodes Icecat does not know are left untouched. Catalogue data gets overwritten in bulk, so this behaviour needs to be pinned down end to end.

Form1 has an Icecat tab, and Button28_Click there runs the bulk import of characteristics. The Eurowin test class already prepares a group with GrupoEurowin, and through Pulsar it drives form handlers against the EWGESTION2025 database. It also registers cleanup through limpiar. I want a scenario test of the same kind for the Icecat import. It seeds a laptop article, NB14, in articulo and gives it a barcode in barras that the Icecat lookup probably resolves, through whatever fake or fixture the test setup wires in. That part still needs a look on my side. The seed's other barcodes, such as the cup TAZ001, should not be resolvable.

Form1's start-up opens a connection for its own queries, so before constructing the form I set Conexion from getEurowinPwd. Without that the handler would probably fail or hit the wrong database. The new rows go into limpiar so they don't leak into other tests.

The test should fix three outcomes on NB14. First, nombre becomes the Icecat title "Nortia NB-14 i5 8GB 512GB". Second, observacio contains the CPU detail "i5-1135G7". observacio is a text column, so I convert it to varchar before comparing. Third, imagen holds the path of the downloaded picture under the group's carpeta\imagenes, named after the article code as NB14.JPG and upper-cased, since that is how the path is stored. The negative case matters as much: TAZ001 must keep its name "Taza cerámica". That proves unmatched barcodes don't blank or overwrite existing articles.